Calculating an exhaust-only air handling unit, one with no heat exchanger, fails. The code assumes an exchanger always exists. Building the supply stream, working out sound at the measurement points and summing total electric power all use the exchanger without checking that there is one, so these units cannot be calculated or reported. An existing comment even notes that the exchanger is not set for exhaust-only units. The wanted outcome: an exhaust-only unit calculates normally, still yields its five sound points, and reports a positive total electric power in which the exchanger counts as nothing.

Today the supply stream is built by adding VVX unconditionally between the filter and the supply absorber. GetSoundAtPoints adds VVX.SoundImpact at the extract and exhaust points, because the exchanger sits only in SupplyStream's parts. TotalElectricPower starts from VVX.Power. The existing comment already says VVX is not set for exhaust-only units. So with an exhaust-only unit the sound and power code probably throws on a null VVX, and the supply stream carries a null part that any later loop over its parts would trip on.

I am keeping VVX null for these units rather than introducing a dummy exchanger with zero power and zero sound. That fits the physical meaning: there is no exchanger, and a test can assert Assert.Null(ahu.VVX). A placeholder object would make VVX look real to every other consumer, such as reports, efficiency checks and ErP conformance. Guarding the three use sites is small and explicit. In the supply stream I add VVX only when it is non-null. In the sound points I use a fresh SoundData when there is no exchanger, which I expect is the neutral value for addition. In power I count 0.

The fifth sound point still combines SupplyFan.SoundPowerIn and ExhaustFan.SoundPowerIn. An exhaust-only unit therefore still needs a supply fan object, and I need to check that it always gets one. Other readers of VVX elsewhere in the project, such as report generation, ConformsToErP2016 and temperature efficiency, probably need the same guard. I should search for every VVX dereference before calling this done.

The test should take an existing pair-fan unit, switch AggType to ExchangerType.Exhaust and recalculate. It should assert that VVX is null, that GetSoundAtPoints returns 5 points, and that TotalElectricPower is greater than zero. Together these show that the whole calculation path runs without an exchanger.